Tier price discounts for a product currently stack: once an order quantity reaches several tiers, the customer gets the sum of every tier's discount instead of just the best one. For 4000021 at quantity 10 that gives 3 off where 2 is correct. Only the best qualifying tier should apply, for the product discount and for the order discount built from it.

The tier loop in the business code skips tiers that don't apply and adds discountPrice minus tierPrice.Price to ret for each one that does. So a quantity that qualifies for several tiers collects every tier's difference. For 4000021 that is 1 plus 2, giving 3 at quantity 10, though the deepest tier alone is worth 2. Tiers are meant to be alternatives, not layers. I'll replace the accumulation with a running maximum, so ret keeps the largest per-tier difference. That is correct whatever order the tiers come in. Breaking out of the loop after the first or last match would depend on how the tiers are sorted, which I'd have to check. Since ret probably starts at zero, a non-positive difference never wins. Quantities below every tier still give 0.

In the tests, GetProductDiscount(p, 10) and the order discount from GetOrderDiscout should both become 2. The existing checks at quantities 2 and 3 stay at 0 and 1 and still hold.